A zero-duration move on a spring value (ValeurMolle, generic or not) made in the same frame the value was created does not land at once: the old value stays and the value still reads as active. It should jump straight to the target and stop, for both kinds.

In both ValeurMolle<T> and the non-generic ValeurMolle, Update returns early whenever tempsActuel is already at or past Time.time. This guard makes a value advance at most once per frame. But when a value is made and then moved within the same frame, tempsActuel probably already equals Time.time. So a Demenage with duration 0 is skipped: the value keeps its old content and stays active until a later frame. That breaks the promise of an instant move. The progress line already treats a duration that is not positive as f = 1, so it lands in one step.

I could reset tempsActuel inside Demenage instead. But that would touch every move, and the guard would stop meaning "once per frame" for timed moves. I'd rather keep the guard only when duree > 0. Running the zero-duration path again in one frame does no harm, because it always sets the target and ends. The fix has to go into both classes. A test should create both kinds in one frame, make a zero-duration move, and check that Get returns the target and EstActive is false.